Under Mono, the popup dialog displays long messages on a single line. The message should wrap and its full text should stay visible within the 400-pixel width limit, as it already does on .NET. The dialog should keep its layout otherwise.

Right now the popup creates its message Label with AutoSize on and MaximumSize of 400 wide by 0 high. The form size comes from label.GetPreferredSize(new Size(400, 0)), so the dialog is tall enough for the wrapped text. The label is not. Mono's AutoSize sizes the label to one line, as the comment I'm adding records, so everything past the first line gets cut off even though the form has room for it.

My fix is to stop using AutoSize and set label.Size to the textSize I already compute for the form. Measurement and display then agree, and the label keeps its MaximumSize cap. Width and height math for the form and the buttons stays as it is. A test should use text longer than 400 pixels and check that label.Height matches the preferred height of several lines, not one. It should also check that short text still gets a snug single-line label.